The schedule editor in SYVIRIO.Forms switches on IntervalType members with names of its own (Passive, OnBoot, Daily, MonthlyDaysOfMonth, MonthlyDaysOfWeek). The SchedulePicker user control uses a different set of names for the same cases. Both should use one shared set of IntervalType names, so that a schedule loads into the right radio button and its details come back unchanged.

Today the form's load switch maps Passive to LoadNoRecurrence, OnBoot to LoadNextReboot, Daily to LoadRecurringDaily, and the two monthly variants to LoadMonthlyOnSpecificDaysOfMonth and LoadMonthlyOnRelativeDaysOfMonth. For each case it also calls RbRunTimeCheckedChanged with the matching radio button. The SchedulePicker control had its own labels for the same cases, such as RunNow, AtNextReboot and RunWeekly. Those are now moving to None, OnNextReboot, DailyOnSpecifiedDays, MonthlyOnSpecificDaysOfMonth and MonthlyOnRelativeDaysOfMonth, and FromTimeOfDay covers the hourly case. The form has to follow the same names or it stops compiling against the enum.

I only change the case labels and one comment. The loader calls and radio-button handling stay as they are, and the comment on the no-interval case now reads "no interval" instead of "Passive". The form has no FromTimeOfDay case in the hunk I'm editing. I should still check whether the form handles hourly schedules anywhere, but I won't add that here. The round-trip is pinned by a picker test that sets a weekly schedule and a last-Sunday monthly schedule, then checks IntervalType, DaysOfWeek, TimeOfDay and WeeksOfMonth. A similar check for the form would be worth having.